The test helper that reads an agent's row from the Shields table opens a hard-coded database path. Tests only pass if the database really sits there. The helper should read the same database the agent itself uses, so it still works when that location is configured elsewhere.

Today `AgentStack.ShieldRow` builds its SQLite connection from a fixed string pointing at /ArwDb/database.db. It opens the connection, selects from Shields by FullPath, and returns the row as a name-to-value dictionary. The agent itself probably gets its connection through the infrastructure `ConfigurationManager`. If that configured path ever differs from the literal, tests query a stale or missing file and fail, or pass against the wrong data. The fix is to ask `ConfigurationManager.GetConnectionString` for `DatabasePreference.Default`, so the test and the agent share one source of truth. Copying the path into test settings would only move the duplication somewhere else.

The rest of the method stays as it is. The other changed files probably give the test project a reference to the agent infrastructure, and it still needs a look whether the configuration is loaded in the test host before this call. A test should check that `ShieldRow` returns a row written by the running agent for a known path.